Checking whether a COM port belongs to an FTDI device runs a WMI query each time. The searcher and its result collection are never released, so repeated checks hold onto WMI resources. The check should free them once it finishes, and should still give the same answer.

IsFtdi builds a ManagementObjectSearcher for Win32_PnPEntity entries with the ports class GUID. It then loops directly over searcher.Get(). Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable, and neither is disposed here. If the port is probed often, for example while scanning or reconnecting, these COM-backed WMI objects linger until finalization. I'll declare both with using statements so they are released when the method returns, including an early return from inside the loop. I'll keep the collection in its own local instead of calling Get() inline, because the inline form leaves no handle to dispose. The per-object try block and the matching logic stay as they are.

Each ManagementObject in the loop is probably disposable as well. I'll check whether the loop body should release those too. Similar WMI queries elsewhere in the project likely need the same treatment. A test should confirm that IsFtdi still returns the same result for FTDI and non-FTDI ports.